Several comments in the sync code still cite numbered review items and journal timestamps, such as "#026", "#039", "QA/review #010", "#032/#033" and "JOURNAL Jul 17 at 22:00". A reader cannot act on these without the tracker or journal history behind them, and they clutter explanations that already make sense on their own. Remove these citations and keep the prose and the stable design-document references, such as STORAGE_LOCALDB §24.1, STORAGE_SERVER:729 and DESIGN_CONTROL_PLANE §12. Runtime behaviour must not change.

In SyncEntityNames, the doc comments explain three things. The wire type on a changelog row is not its table name. An unmapped type stays quarantined with its entity_type named and is never guessed. `TableFor` returns null for non-native and unknown types. Each point works without the trailing ticket tags, but the comments still carry "#026", "#039" and two journal timestamps next to the real design references. RowSnapshots does the same with "#032/#033" and "QA/review #010" on `Travels`. These numbers probably point at items a future reader cannot resolve, so they read as noise rather than justification.

I want a narrow edit. I drop only the numbered item tags and the journal timestamps attached to them, and in SyncEntityNames keep every section or line reference into a design document, because those are durable and explain the rule. The "JOURNAL Jul 22 at 17:00" note on `BaselineOnlyProjectedTables` stays, since it sits with the STORAGE_SERVER:729 citation that backs the baseline-only claim. Rewriting the comments more broadly would risk changing the meaning. After the tags go, each sentence must still be grammatical. For example, "a quarantine or #026 fork" becomes "a quarantine or fork", and "§17 #026" becomes "§17". No code changes: `TableOfWireType`, `BaselineOnlyProjectedTables`, `TableFor`, `Travels` and `IsSnapshotOf` keep their bodies.

Other files in the project probably carry the same kind of citations, so I should search for the "#0" patterns in comments and apply the same rule there. No behavioural test is needed. The existing sync tests should pass unchanged, and a build confirms the comments are still well-formed XML doc.